The Invoke-GetVpcAlarms cmdlet, and many sibling Invoke-* cmdlets in the NSX Policy SDK, declare their verb through a class that does not hold PowerShell's Invoke verb. They need to reference the approved verb correctly so the module builds and the commands keep their existing names.

Right now the Cmdlet attribute on InvokeGetVpcAlarms uses VerbsCommon.Invoke. In PowerShell's verb classes, Invoke is a lifecycle verb exposed on VerbsLifecycle, not on VerbsCommon, so this reference is probably a compile error. If not, it is at least a misfiled verb. The right fix is to point at VerbsLifecycle.Invoke. Its string value is still "Invoke", so the command name Invoke-GetVpcAlarms stays the same. The rest of the attribute stays as it is, including SupportsShouldProcess and ConfirmImpact.High, and so do OutputType(PolicyVpcAlarm) and the base class. I could write the plain string "Invoke" instead, but using the framework constant keeps the verb tied to the approved list and matches how the attribute is already written.

The same pattern repeats across many cmdlets, including the GlobalInfra segment, NAT, route map and prefix list cmdlets, the Traceflow and Tier1 readers, and the VPC subnet deletes. Each of them needs the same correction, and I still need to search the project for any remaining VerbsCommon.Invoke. A test should confirm that the module builds, that Get-Command Invoke-GetVpcAlarms resolves with the verb Invoke, and that confirmation prompting still works as before.